The test methods in ShopTests still carry "JobNN_" prefixes, such as Job01_, Job07_ and Job22_. They tie each test to a numbered job list that no longer frames the suite. The names should describe only the behaviour under test. That makes test output and test filters read cleanly, and it matches the kitchen, serving and interface test classes, which are being renamed the same way.

Each [Fact] in ShopTests has a name like Job01_ShopOpensOnItsSchedule or Job21_SavedStateCarriesOverASceneReload. The number adds nothing the descriptive part doesn't already say, and the jobs framing is being dropped across the suite. KitchenTests, ServingTests and InterfaceTests lose the same prefixes, and the RuleTests summary is reworded away from "jobs". I'll strip the "JobNN_" prefix from all six shop tests and keep the rest of each name as is. The bodies, including OpenShop, ServeWholeLine and the tutorial flags, don't change. An alternative is to keep the numbers and only reword. But the numbers carry no ordering meaning for xUnit, and keeping them would invite people to keep a job list in step.

The main edge case is a name collision once prefixes go. InterfaceTests had two Job18_ methods, which become MovingBehaviours and RelayBehaviours, so they stay distinct. Within ShopTests the six remaining names are all different. I should check whether any CI filter, script or doc selects tests by "Job" name and would silently match nothing afterwards. No new test is needed. The existing tests should still be discovered and pass under their new names.